Saving a harbour note in frmNotiz still names its column types with an old spelling (dbString) that no longer fits the column-type naming used across the other forms. That probably stops the project from building, so notes cannot be saved. Both harbour name and note should be stored as text, like other text fields.

Today frmNotiz builds a TeamKernel.clsDatabase.clsRow with the fields Hafenname and Hafennotiz and types both as enumTyp.dbString. It then calls UpdateRow with a Hafenname filter, doubling any quotes in the name. If that returns zero or less, it calls InsertRow. The other forms are moving to a single naming for the column types: enText, enInteger and enBoolean replace Text, DB_TEXT, YesNo, Boolean, Integer and Long. dbString is one more of the old spellings and probably no longer resolves. The fix is to type both fields as enText. I could add a dbString alias to the enum instead, but that would bring back the mixed names this cleanup removes.

The update-or-insert logic and the quote doubling stay as they are. A test should save a note for a harbour that has no row yet, which must insert. It should then save again for the same harbour, which must update. A harbour name with an apostrophe should work, and the note should be stored as quoted text.